The player's "send" and "drag" commands take an object path as one whitespace-separated word. Many scene objects have spaces in their names, such as "UI Root (2D)/Panel (Intro)/Buttons/Start" or "Label (Count)". That makes those objects impossible to address: the command looks up a truncated path and fails with "no object …". Both commands should accept full paths containing spaces, so scripted runs of the real scenes (intro, map, HUD, level popups) can send messages to these objects and drag them.

Today "send" treats a[1] as the path, a[2] as the message name, and everything from a[3] on as the argument. "drag" treats a[1] as the path and a[2], a[3] as the deltas. The line is split on spaces, so a path like "UI Root (2D)/..." gets cut at "UI", and Find throws "no object UI". The fix has to put the path back together from several tokens.

For drag the layout is fixed: the last two tokens are the floats. So the path is simply everything from a[1] through a[Length-3]. Send is ambiguous, because both the path and the optional argument can hold spaces. I'll choose the longest prefix that resolves to an object. Start m at a.Length-1 as the message index and step it down while the joined tokens a[1..m-1] don't resolve, stopping at m = 2, which is the old one-word case. The final Find then either returns the object or throws the usual error. To probe without exceptions, I'll split Find into a TryFind that returns null and a Find that wraps it and keeps the same message. Catching exceptions in a loop would be clumsier. The drag output should report go.name rather than a[1], since a[1] is now only a fragment.

Edge cases. If a longer prefix that includes argument words happens to name an object, it wins, which matches "longest path". One-word paths behave as before. A path with no match still fails with "no object …", though the text in the message may now be the shortened prefix. Tests should cover send and drag against paths with spaces, such as the intro Start button, plus a send with a multi-word argument. I should probably also check whether other commands split paths the same way.